The form's code needs to build the same way on every .NET target the project compiles for. One split call relies on a character-separator overload that not every framework provides. The form also carries two private form-reference properties that nothing appears to use. Clean both up without changing how the system item list is read.

The routine that loads the system deposit item setting splits sSysNyukinItem on commas into _lstSysNyukinItem. It calls String.Split with a single Char plus StringSplitOptions.None. That overload probably exists only on newer .NET runtimes, so the call does not bind the same way everywhere. I will pass the separator as a one-element Char array instead. The array overload exists on all frameworks and keeps empty entries exactly as before, so the result does not change. The same rewrite is needed wherever else a single-character Split with options appears in the project. A test should pin "101,102" to two elements and show that an empty segment is still kept.

The member region also declares private properties _frmNyukinItemEnt and _frmNyukinItemAssociate. They look unused, so I will remove them and leave the region empty. Before deleting them I still need to search the partial class for any reference to either one.